The battle code refers to the same card and skill-request states under several different names. The hand-setup and clearing code uses one set of card-state names, the touch and field-placement code uses others, and skill requests use yet another pair. Because the files that write these states and the files that compare them do not share names, it is hard to be sure they agree. A mismatch would show up as hand cards being cleared when they should be kept, or as the "Next Cost Error!" log firing. Every part of the battle manager should use one shared set of card-state and skill-request-state names.

Here is what this part of BattleManager does now. The clearing loop walks m_ObjectCardParam. When bHandClear is false, it skips any card whose m_CardState is BattleCard.BATTLE_CARD_HAND or BATTLE_CARD_HAND_NEXT. Every other card gets BATTLE_CARD_NONE and is disabled. Hand setup sets BATTLE_CARD_HAND on each hand slot and BATTLE_CARD_HAND_NEXT on the next row. On the skill side, a request checks that its slot is BattleSkillReq.HAS_NONE and logs "AttackRequest Buffer Used!?" if it is not. It then sets the slot to HAS_ENABLE. The reset loop puts slots back to HAS_NONE, and fixing a request copies it into m_AttackFixReq with HAS_ENABLE.

The problem is that the other partial files describe the same lifecycle with other names. The touch handler writes BattleCard.ECARD_STATE.eCARDSTATE_VIEW, eCARDSTATE_CHANGE and eCARDSTATE_USED. The field-panel code writes (int)EBATTLE_CARD_STATE.eFIELD. The touch handler also checks that the next card is in eCARDSTATE_CHANGE and logs "Next Cost Error!" if it is not, while this file tags next cards as BATTLE_CARD_HAND_NEXT. That only works if the two names happen to have the same value, and nothing forces that. I want one set of names so that whatever writes a state and whatever tests it are plainly the same thing.

I'll use plain constants on BattleCard: CARD_STATE_NONE, CARD_STATE_ACTIVE, CARD_STATE_NEXT and CARD_STATE_FIELD. I'm not making this an enum. The field-panel code already casts to int when it writes m_CardState, so the field is probably an int, and int constants let the assignments stay as they are with no casts. Hand maps to ACTIVE, next-hand to NEXT, the touch handler's view/change states to ACTIVE and NEXT, and both used and field to FIELD. For skill requests I'll use SKILL_REQ_STATE_NONE and SKILL_REQ_STATE_REQUESTED, which say what the slot means better than HAS_ENABLE does. I could keep the old names as aliases for the new ones, but that leaves two vocabularies in place, which is the problem I'm fixing.

Edge cases. With bHandClear false, only ACTIVE and NEXT cards survive the clear, so field cards and cards the touch handler used still get reset to NONE. That matches what happens today for everything outside the hand rows. Merging "used" into FIELD changes meaning slightly: the comment says a touched field entry is marked used at once so it can't be picked again this turn. I still need to check that the picking code rejects FIELD, not only the old used value. For requests, the occupied-slot check, the reset loop, and the copy into m_AttackFixReq all have to use the new names together. The boost and link skill code reads m_AttackFixReq, and it should see the same REQUESTED state on fixed requests.

Other things have to move with this. BattleCard and BattleSkillReq must declare the new constants. I'm dropping EBOOST_CLEAR_MODE from this file, and I need to search the project to confirm nothing else still uses it. Related files lose their SkillSystem, CommonLogic and network using directives, so I need to confirm everything they reference still resolves. The tutorial check now compares against TUTORIAL_STEP.STEP_EMPTY. The deal animation uses eCARDANIM_COST_IN_0 + i, which needs one consecutive enum entry per hand slot.

Tests should pin down the following. Clearing with bHandClear false keeps ACTIVE and NEXT cards and sets every other card to NONE; with bHandClear true, everything becomes NONE. A request into an occupied slot returns false, and a normal request leaves its slot REQUESTED. After a reset, every non-null slot is NONE. Fixing requests copies each one with REQUESTED and counts them in m_AttackFixReqInputNum. Finally, placing a card from the hand promotes a next card that is correctly in NEXT, so "Next Cost Error!" is not logged.